Two call sites in UserInfoMain still pass the named argument updateMissionData to MissionManager.UpdateMissionList. The parameter is being renamed to update, so these calls will stop compiling. They need to use the new name so the project builds, while mission-list parsing behaves exactly as before.

UserInfoMain reads user info JSON in two places. One reader sets userData.level and the other handles blocked and friendship_send_cnt. When either meets the "mission_list" property, it hands the reader to MissionManager.UpdateMissionList with the named argument updateMissionData:true. The parameter on UpdateMissionList is changing to update. C# named arguments are resolved against the parameter name, so these calls break once the rename lands. The value passed stays true, which keeps the behaviour the same.

I'm keeping the named-argument form rather than switching to a positional true. The name makes the bare boolean readable, and it still works if the optional parameters get reordered. Other callers elsewhere in the project probably use the old name too, so I still need to search the project for updateMissionData and update each one. The real check is that the project compiles, plus a quick confirmation that mission data still refreshes when user info loads.